The "Archiv" checkbox column in the documents grid does not show the real archive state of each row. Its checked and unchecked values are set to the same thing, so it cannot tell archived from unarchived documents. Each row should show the correct state so users can see at a glance which documents are archived.

The Archiv column is a checkbox column bound through DataPropertyName, and today its FalseValue and TrueValue both come from StringTable.GetText5(). Both ends of the mapping are the same value, so the grid cannot tell a checked cell from an unchecked one. The cell state comes out wrong for at least one of the two cases, and any value written back is ambiguous. The bound property is probably a bool, which would mean neither state ever matches.

The fix I want is to set FalseValue to false and TrueValue to true. The other option is to keep string values and pick a different string for one side. But I do not know what GetText5 returns, and a string likely would not match a bool property anyway. Plain booleans are what a checkbox column expects for a bool field. I still need to check the type of the property that GetText80 names and confirm it is bool or nullable bool. If it is nullable, null cells should show as indeterminate or unchecked, not throw. A test should load one archived and one unarchived document and check each row's cell state.